When exporting contacts to the XML-based contacts format, the root element's elementCount attribute has to give the number of contacts in the whole run, which is the total over all selected sources. Today it is taken from a running counter that must already be final when the header is written. If that counter isn't final, or isn't the run-wide total, the header is wrong and readers of the file get a misleading count.

The method writes the opening contacts element with elementCount set to iTotContactConverted, then copies the staged source bytes after it as they are, reading until Read returns 0. The comment itself says the count must be final before this method runs. That ties the header to the timing and meaning of one counter, which is fragile in a run that processes several sources.

TotContactCountList already holds a per-source contact count, so I'll sum it with System.Linq.Enumerable.Sum. That gives the run's total no matter how iTotContactConverted is updated. I'm not keeping the counter and patching its update order, because the list states the intent directly. An empty list sums to 0, which is fine. I'll update the comment to match, and I still need to check that every source appends its count to TotContactCountList before this point. A test should export two sources with contacts and check that elementCount equals their combined count.